Open elliptical or circular arcs, such as a half circle, are drawn into Illustrator as the whole closed ellipse they lie on instead of as the open arc. An arc handed in should come out open, following only its own span, so drawn output matches the input geometry.

Both the geometry-type classification and the drawing branch try a polyline first, then a circle, then `TryGetEllipse`, and fall back to a general curve. `TryGetEllipse` apparently succeeds on open curves that lie on an ellipse, including a circular arc that `TryGetCircle` does not accept. An open half circle therefore reaches the ellipse branch, and `ToIllustrator.AddPath(layer, ellipse)` draws the full closed shape. I will guard the ellipse branch with `geometry.IsClosed` in both places. Open arcs then fall through to the curve branch, which draws the curve itself. Closed ellipses keep their dedicated path. I could check the ellipse's span instead, but `IsClosed` is simpler and matches what the ellipse output means. The two branches have to stay in step so the reported `geometryType` agrees with the path drawn.

A test should draw a three-point arc through (0,0), (50,50) and (100,0) onto a layer. It should check that the resulting path's anchors are exactly those three points and that the path is not closed. It should also check that the arc appears in the output order alongside the other drawn items.